The web project does not build. Several pages and user controls import the data-access artifact type in a way the compiler rejects. One page also checks for the text custom property type by a name the enum does not seem to have. The pages should compile again, and text custom property values should still come back as plain strings.

This page opens `Branonor.ElsaLix.Business.DataAccess` with a namespace using directive. Elsewhere `DataAccess` is used as a class: `HierarchicalList` derives from it, and the control base refers to `DataAccess.ArtifactType`. A plain using directive cannot name a type, so the import fails.

I see two other fixes. I could write `DataAccess.ArtifactType` at every use, but that touches every reference. I could use `using static`, but it needs a newer compiler and pulls in all of the class's static members and nested types. A type alias, `ArtifactType = ...DataAccess.ArtifactType`, leaves the existing unqualified `ArtifactType` references untouched. The sibling controls need the same alias. I still need to check that no other `ArtifactType` in scope now clashes with it.

The custom property check compares `customPropertyTypeId` against `CustomPropertyType.String.GetHashCode()`. The enum member is probably called `Text`, so `String` does not compile. `GetHashCode` on an enum gives its underlying integer, so the check stays the same as long as `Text` carries the id stored for text properties. That is worth confirming. A test should build the project and show that a text-typed property value is returned as a string.